In compiled code, a phrase like 「Cの合計」, where C is the result of a procedure and so has no type until run time, is always treated as a member read on C. When C's runtime type has no member called 合計, the compiled program fails, while the interpreter calls the noun procedure 合計 on C instead. Compiled code should behave the same way: read the member when the value's runtime type has one (so 「Cの個数」 stays the member), and otherwise call the noun procedure of that name with the value. That keeps compiled and interpreted programs consistent.

At present, when an object-access phrase reaches the general path in this emitter, it loads the host field, emits the receiver, emits the member name through EmitMemberName, calls getMemberValue, and wraps the result with PConverter.CreateValue. Just before that, there is a rewrite to EmitVerbPhrase with a BaseNounPhrase for a 名詞手順名字句 member. Its guard reads the receiver's PType and ManagedType, so it depends on the type being known at compile time. When pr.ReceiverPhrase.GetPType() returns null, as it does for a procedure's result, the code probably falls through to the unconditional member lookup. That is where compiled behaviour departs from the interpreter.

The decision can only be made at run time, so I plan to emit a branch. The case I will intercept is narrow: a 名詞手順名字句 member on a receiver whose GetPType() is null. I will place the check ahead of the generic member path, so every receiver with a known type keeps its existing handling. In the new path, I evaluate the receiver once, convert it with CreateValue, and store it in an ILanderoValue local so it is not evaluated twice. I take its LanderoType and call TryGetAttributeMember with the member's ActualText, passing an IPMemberInfo local by address. If that succeeds, I do the same getMemberValue call as before, using the stored receiver and the literal name. If it fails, I load the scope context and call the method returned by GetCallMethodInfo, passing the receiver, the verb's ShortName, three nulls and a false flag. Both branches meet at one CreateValue, which keeps the result shape the same as the existing path.

I considered a runtime helper on the host that does "member or procedure" in C#. That would mean a new entry point and would have to resolve procedures from the scope in some other way. The ldnull/ldnull/ldnull/ldc.i4.0 argument shape for the call needs a check against GetCallMethodInfo's signature, so that it matches how other no-argument noun calls are emitted. I also need to confirm that Load on a DelegatingContext is valid for every env that can reach this point, because the cast is unconditional.

There are edge cases to watch. Member names are compared against ActualText, but the procedure is looked up by Verb.ShortName, and those can differ when the phrase carries inflection. If the receiver is a host-side .NET object whose LanderoType reports no attribute member, even though the binder could resolve it, this path would now call a procedure instead. That case probably needs checking against how getMemberValue resolves names.

For tests, I want a procedure that returns a list and is then used in 「Cの合計」. That should call the 合計 noun procedure and give the same sum as the interpreter. 「Cの個数」 on the same value must still read the member. It would also help to have a case where the receiver has side effects, to show it is evaluated exactly once.